The three sys admin login wrappers (the two SetSysAdminLogin overloads and GetSysAdminLogin) each carry the same block for fetching credentials from RemoteMail: try with the current session, and if the session has timed out, log the user in again and retry once. Any fix to that retry behaviour has to be made three times, and the copies can drift apart. I want that logic to live in one place inside the class so every wrapper shares it. What the wrappers do for callers and their public signatures should stay the same.

Each of the three wrappers declares a Credential, calls RemoteMail.GetCredentials with usr.sessionStr, and on SessionTimeOutException calls Login with usr.EmailAddress and usr.password, assigns the result back to usr, and calls GetCredentials again with the new session string. After that, each one derives a seed from cred.encryptStr, builds a Random from it and creates a CryptographyHelper. The credential fetch is repeated word for word, so that is the part I move into one private static method that takes the UserData and returns the Credential. The seed and helper setup also repeat, but I leave them in each wrapper to keep this step small.

The helper keeps the same behaviour: one attempt, one re-login on timeout, one retry, and any second exception still goes to the caller. Returning from inside the try and the catch is enough; I don't need a shared local. One difference needs checking. Before, the reassignment of usr happened inside each wrapper, so any later use of usr in that wrapper saw the fresh session. Now the reassignment only changes the helper's own copy of the parameter. I need to read the rest of each wrapper and see whether it uses usr.sessionStr again after getting the credential. If it does, the helper should also hand back the refreshed user, for example through a ref parameter. Probably none does, but I should confirm rather than assume.

The helper is private, so no other files need to change. Tests should cover three cases for each wrapper: on a valid session, GetCredentials is called once and Login is never called. On a timed-out session, Login is called once and GetCredentials is called twice, the second time with the new session string. If the retry also times out, the exception reaches the caller.